When a driver finishes one Metro pick-up and starts the next before the upload has run, the sent totes can carry the wrong location reference or POD name, often blank or from the next pick-up. Each pick-up's totes should always keep the location and POD name entered for that pick-up.

When there are totes, the pick-up handler already captures the time (Now), the driver and a copy of ToteAdapter.StringList before the background upload starts. The comment on the copy says it is made so the next pick-up clearing the adapter does not affect the upload. But the record built for each tote still reads LocationCode and PodText.Text directly. Those are read when the upload code runs, probably inside the deferred work, not when the pick-up ends. So if the next pick-up has already cleared or changed the location or the POD field, the totes get the new or empty values. Touching PodText from off the UI thread may be a problem too, but that still needs a look.

The fix is to follow the pattern already used for Driver and Now. I read the location and the trimmed POD text into locals next to them, keeping the null fallback to "", and I use only those locals in the record. With no totes, nothing is sent, just as before. A test should end a pick-up and then change or clear the location and POD before the upload runs. Every tote from the first pick-up should still carry its own original values.